Recording an acquisition whose "Source" is not a full web address currently fails. A value such as "caviste.example/nouveau", with no protocol, breaks the form instead of being caught. This happens both when a wine is registered with a new acquisition and when an existing acquisition is edited. The entry should be refused with the usual notification explaining the problem, and an edited acquisition should keep its previous source.

There is a second problem. Marking a pending acquisition as delivered, by unchecking "en attente" and choosing a quantity, should place that many bottles in slots. Today it does not.

Both editors build the acquisition from the form fields the same way. If the source text box is non-empty, they pass its content to new Uri. A string without a scheme is not an absolute URI, so that constructor throws. The exception surfaces while the acquisition is being read back, before any validation runs, so the user gets a failure instead of a message. The fix is to build the value with Uri.TryCreate using UriKind.Absolute, which yields null for anything that is not a complete address. This has a catch: a null UrlSource also means "no source", so validation alone cannot tell an empty field from a rejected one. I therefore check the raw text box separately. When it holds text but the parsed acquisition has no UrlSource, I add message 376, saying the "Source" value is not a complete web address, to the error list. This happens in the acquisition editor's accept handler and in the registration form's validation.

The accept handler currently only tests EstValide. It has to treat any collected error as a failure, so the new message stops acceptance, shows FormulaireNotifications and returns without touching the stored acquisition. That notification form should also be disposed after use. I prefer this to silently dropping a bad source: the user would otherwise lose what they typed without knowing why.

The second problem is in synchroniserQuantitéEtCasiers. It returns early when the stored acquisition's EnAttente flag is set. The stored acquisition is still pending while the user edits it, so unchecking the box never syncs quantity and slots, and a delivery cannot place bottles. The guard should look at enAttenteCheckBox.Checked instead. The setter that shows the slot panel should also require cartesDeCasier to be non-null, so the panel is not shown before the slot cards exist. It needs a look whether the registration form's version of that setter has the same gap.

Edge cases to keep in mind:
- An empty source must still be accepted and give null.
- A source that is already valid must keep round-tripping unchanged.
- Refusal must leave the earlier UrlSource intact, since the acquisition object is only updated on success.

For tests, the existing unknown-country case in InscriptionsTests becomes a helper, Refusé, which takes the menu command and a callback that fills the fields. The new-acquisition refusal can then reuse it by setting a quantity of 1 and a protocol-less source. A separate editing test selects an acquisition from Achat(4), replaces its source with a protocol-less value, and asserts that "Notifications" appears among the closed dialogs and that UrlSource still equals Source. The pending-acquisition test is extended to reopen the acquisition, uncheck the pending box, set quantity to 2, accept, and check that Cellier[1] and Cellier[2] both carry the acquisition's Id.